Charts with a Y caption, Y datum lines, exploded axes or axis intercepts fail at render time. Several Y-axis service routines still throw a NotImplementedException tagged "issue 6". The Y side needs to behave like the X side. It should write the Y caption level above the axis or upright beside the labels, on one or both sides. It should draw Y datum lines and their tags, including long ticks promoted to datums. It should give the exploded-axis stand-off, report whether an axis crosses the plot at an intercept, and honour the Y datum threshold. Without this, any chart touching these paths crashes.

Right now CH_YCAP, CH_YDTM, CH_ASD, CH_AXISINT and CreateDatumThreshold all throw NotImplementedException("issue 6"). Any chart path that reaches them stops. The X counterparts CH_XCAP and CH_XDTM already exist, so the fix is to mirror them for Y rather than invent a new scheme. The same effort also fills in CH_YLAB and CH_ZLIMITS elsewhere. CH_YLAB matters here because it sets ch_ylabelwidthleft and ch_ylabelwidthright, which the caption needs to position itself clear of the labels.

For the caption, I register the Y track format first if one is set, then return early if there is no caption text. The layout depends on style bits in ch_ystyle. 0x02000 is RightAxis. 0x04000 is DuplicateAxes, which OR'd with the side mask gives both sides. 0x040000 is CenteredCaption. 0x020000 is AtEndCaption, and either one makes the text upright. Upright text wraps to the plot height. Level text wraps to the width plus the left margin. Level text sits above the axis top, lifted 0.8 of the font size. The lift also adds the arrowhead allowance when ch_ystyle has bit 8. It adds ch_xlabeldepth when the x labels sit at the top (0x040000 or 0x080000 in ch_xstyle). Multiple lines stack upward. Each side also registers a hotspot so interactive output still works.

For datums, I start from ch_ydatum. Below ch_State 2, I add ticks whose length is at least the threshold, but I drop the one at the y intercept, or at the first tick when no intercept is set, because the axis line already sits there. Style bit 16 clips datums to the plot height. I keep a visible mask so the cycled ch_datumtags stay matched to their lines, and ch_DOffset advances by the mask's row count. Tags sit at the right end, or at the left for a right axis. They are inset by 0.2 of the font size, or 0.5 when framed or duplicated. A multi-line tag stacks upward with its last line nearest the datum line.

CreateDatumThreshold returns positive infinity for a negative setting, so no tick ever qualifies when the threshold is unset. That is simpler than special-casing at each call site. CH_ASD returns 0 unless the axes are dissected, otherwise 5·CH_STIC(nib). CH_AXISINT switches on the axis code. 1 through 4 map to the x, y, z and i intercepts. 12 and 22 prefer the baseline and fall back to the x or y intercept. The result is true only when bCheck holds and the value is strictly above the first tick and no greater than the last. An empty intercept or tick list means the axis stays on the edge.

Edge cases I want to watch: a single-line caption, where the spacing terms vanish. An empty tick-length list, which skips promotion. Every datum clipped away by bit 16. Tags fewer than datums, which cycle through Reshape. A right axis combined with DuplicateAxes, which should draw both sides.

Tests should cover several points. The caption appears on the expected side or sides under each style combination. Upright lines stack outward from the labels. The datum count grows by the promoted long ticks but not at the intercept. Tags line up with the visible datums after clipping. CH_AXISINT returns false for an intercept exactly at the first tick and true at the last. A negative threshold promotes nothing.